The test ValidationRefusesAKeyNotSignedByItsOwner checks properties of one forged key, then passes a second, separately produced forged key to validation. The checks and the refusal should apply to the same key, so the test reliably reflects what it claims.

Right now the test calls ForgedKey() twice. The first result builds a LicenseKey, and the test asserts that its ExpirationDate is in the future and that its Signature is 128 long. Then a fresh ForgedKey() call supplies the string given to LicenseKeyStatus.ValidateKeyGetExpirationDate inside Assert.ThrowsAny. If ForgedKey() produces a different value on each call, which is probably the case given how such helpers are usually built, the precondition checks describe one key while the refusal is tested against another. A failure or pass then says nothing firm about the key that was inspected.

I'll call ForgedKey() once into a local, forged, and use it for both the LicenseKey constructor and the validation call. That keeps the test's intent and its assertions unchanged. I'll leave ForgedKey() itself alone, since only this pairing needs to be consistent. The test should still show that the inspected key parses with a future expiration and a 128-length signature, and that this exact string is refused.